The error handlers across MicroCore each pick their log file and request type from their own vocabulary. In this rights module database failures are logged as SQL with an ERROR request. Elsewhere the same kind of failure goes to DatabaseCommands, ESQLClientErrors and other names, with request types such as RaiseErrorEvent and LogIntoEventViewer. Database errors from every module should be classified the same way, so one log can be read and filtered reliably.

Each catch block in this rights module builds a `_MessageLogRequest` from the exception's Source and Message and sets Priority to 1. It then tags the request with `LogFileIdentifier.SQL` and `LogRequestType.ERROR` before handing it to `_MicroCore.LogObjectMod.WriteMessage`. All three handlers here follow that pattern. They report database failures, yet the sibling modules tag the same situation as `DatabaseCommands`/`RaiseErrorEvent` (accounts, prices) or `ESQLClientErrors`/`LogIntoEventViewer` (orders). The logging enums are being reduced to a small consistent set: `DatabaseLayer`, `BusinessLayer`, `MicroCore` and `DefaultLog` for files, and `Error` for the request type. The old identifiers like `SQL` and `ERROR` probably stop existing, so this file has to move too.

I map all three handlers to `DatabaseLayer` and `Error`. That matches what the accounts, prices and orders handlers now use for database exceptions. `MicroCore` or `DefaultLog` are also available, but they are not what the accounts, prices and orders handlers use for database exceptions, so they don't fit here. Description, Message, Priority and the WriteMessage call stay as they are, and only the classification moves. A test should make each handler's exception path run and assert that the captured request carries `DatabaseLayer` and `Error` with Priority 1. Any remaining references to the old enum names elsewhere in the project still need a look so the build holds.